Several places in the dashboard analytics and in the sale bill-discount code put an explicit `(decimal)` cast on values that are probably already decimal, such as the result of `Sign(...)` or `Money.Round(...)`. The casts add nothing, clutter the arithmetic and are likely flagged as unnecessary by the code-style tooling. I want them gone wherever they appear so the money and quantity maths reads cleanly. The figures must not move: top products, categories, tender mix, the units KPI, and the bill-discount net and per-line split must produce the same results as today.

In the dashboard service, the signed totals outside the `NetSold` calls are written as `(decimal)Sign(kind) * something`. That covers the top-products amount and quantity, the category amount and quantity, the tender-mix payment amounts, and the units KPI over `linesCur` and `linesPrev`. In `Sale`, the bill-discount code computes both the overall net and each `lineNet` as `(decimal)Money.Round(l.Quantity * l.UnitPrice) - l.DiscountAmount`. In each case the cast sits on a value that is probably already a decimal, so it is a no-op. It reads as if a conversion were needed and makes the expressions longer than they should be.

The cause is that the cast is there at all. The right fix is to delete it and leave the rest of each expression as it is. I could change `Sign` to return some other type, or suppress the style diagnostic, but both are worse. The first touches a helper that other code may rely on. The second keeps the noise.

I need to be sure that removing the cast cannot change which overload or operator C# picks. `LineTotal`, `TaxAmount`, `Quantity`, `Amount`, `UnitPrice` and `DiscountAmount` are used in decimal arithmetic alongside decimal totals, so the product is decimal either way. If `Sign` returns decimal, nothing changes. If it returns an int, the int is widened exactly to decimal in the multiplication, so the result is the same. Either way every `Sum` selector still yields decimal and binds to the decimal overload. The same reasoning applies to `Money.Round(...)` minus `DiscountAmount`. Two call sites need particular care. In the tender mix, the Cash branch subtracts `sales.Sum(s => s.ChangeDue)` or `0` from the summed amount. In the KPI, the `Kpi` constructor takes the two unit sums. Both need the summed expression to stay decimal, and they still do. I will check the declared return types of `Sign` and `Money.Round` before finishing, rather than assume them.

Beyond the lines I am editing, other files probably carry the same redundant cast on these helpers. I will search the project for `(decimal)Sign(` and `(decimal)Money.Round(` and clean those up the same way, so the style stays consistent. The neighbouring `NetSold` calls for the margin KPI contain no cast and need no change.

For tests, nothing should need new expectations. The existing dashboard analytics tests should keep passing unchanged. They should cover returns netting negatively in top products, categories and units, and the Cash tender netting off `ChangeDue`. The bill-discount allocation tests should do the same. If no test covers it yet, I would pin the example the `Sale` comment gives: nets of 60.00 and 40.00 with a total of 10.00 split into 6.00 and 4.00. I would also add a dashboard case with a return line, to confirm the sign still flips both amount and quantity.